Two overloads in the AxRalraNoADO ActiveX wrapper, the parameterless PrintSheet and the shorter Sort overload, call through reflection using verbose boilerplate. Each declares locals up front, builds a temporary array only to copy it into another variable, stores the type in its own local, and for Sort keeps a separate return variable. This makes two short forwarding methods hard to read and review. I want both tidied into compact, direct code while keeping exactly the same behavior, arguments, exceptions and return values.

Today, when ocx is null, both methods throw InvalidActiveXStateException, and that check stays as it is. After it, PrintSheet builds a one-element array holding System.Reflection.Missing.Value. Sort builds an array of lCol, lRow, lCol2, lRow2, nSortBy plus two Missing.Value entries. Each method then looks up the method by name on typeof(RalraNoADO._DSpreadSheet) and invokes it on ocx. Sort casts the result to bool. The extra locals (tempObjArray, type, ret) and the split between declaring and assigning add nothing, so this is purely a readability cleanup.

I'll keep the reflection approach rather than calling ocx.PrintSheet or ocx.Sort directly. The Missing.Value entries exist so the COM optional parameters take their defaults. Switching to direct calls would mean working out what the typed interface signatures expect for those optional ref parameters, and that is a behavior question beyond a cleanup. So I'm only collapsing the code: declare objArray with its initializer, get methodInfo in one expression from the typeof call, and return the cast Invoke result directly.

The edge cases stay the same. GetMethod by name could find several overloads, and Invoke can wrap COM errors in TargetInvocationException; neither changes here. The Type local goes away, but the using for System.Reflection is still needed for MethodInfo. It's worth checking whether other members of the wrapper use the same pattern and could get the same treatment later. Tests, if the control can be hosted, should confirm that PrintSheet and Sort still pass the same argument order and count, that Sort returns the control's bool, and that a null ocx still throws with the names "PrintSheet" and "Sort".